In PlayLevel, the two select-cell coroutines (plus and X patterns) work out `isTemp` with a redundant ternary that returns true or false from an expression that is already a boolean. It is noise in the code. The wanted outcome is simpler code with identical behaviour.

Both `SetSelectCellsTrueInPlusEnum` and `SetSelectCellsTrueInXEnum` take a Vector3 whose z component flags whether the selection is temporary. They compute `isTemp` as `(coordinatesAndTemp.z == 1) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly in both places. I'm keeping the exact float equality against 1 rather than rounding or adding a tolerance, because changing what counts as temporary is outside a cleanup. Callers presumably pass exactly 0 or 1 in z.

This goes with similar tidy-ups elsewhere, such as dropping redundant casts and temporaries. The value of `isTemp` is unchanged, so nothing else in this file depends on the change, and the rest of each coroutine stays as it is. There is no behavioural difference to test. At most, a check could confirm that z equal to 1 still marks the selection temporary and z equal to 0 does not, for both the plus and X patterns.